The sync and config tests exclude every top-level folder except /tmp, so the drive walk still covers everything under /tmp, not just each test's own folder. Narrow the walk to the test's folder so unrelated files there cannot leak into the results.

Today both SyncTests and the config test's ProtectedFiles write a custom exclusion for each folder under "/" other than "/tmp". Each value is uppercased, has its slashes turned into backslashes, gets a trailing backslash, and is stored as "32 = StartsWith". That keeps the walk out of the rest of the drive, but everything under /tmp stays in scope. Any stray files there, or another test's run folder, can end up in the file list. I want the only walkable path to be sDir. So I'll add a shared helper in the Programs test utilities that starts at sDir and climbs upward until it reaches "/". At each level it excludes every sibling folder of the one it is keeping, and both tests will call it.

The loop ends at "/", so sDir has to be an absolute path with forward slashes. Otherwise Path.GetDirectoryName eventually returns null or empty and the loop never reaches "/". Siblings are compared as exact strings, so the paths must match in form. Folders that are created later at some ancestor level stay unexcluded, which is acceptable. A test should check that a protected file outside sDir but inside /tmp is not picked up.